There is no test showing that a friend who has been deleted can be added back. A player who removes a friend and later finds them in the nearby list should be able to send a new friend request from that row. Without coverage, a regression in the friend-deletion or re-add flow could ship unnoticed.

The social job tests already open the friends screen against FriendWorld, and there are helpers for the row names (FriendRow, NearbyRow), for counting list items, and for checking sent packets. What I need is a scenario that chains two flows. First, delete the friend: tap DeleteBtn on the friend row and wait for the "Delete this friend?" dialog. Confirming with Button1OK should leave m_friendsList at items=0. Second, switch to the nearby tab with m_nearFriendBtn. There "Mate" should appear again, with m_nearbyList reaching items=2.

The end point to pin down is the packet, not just a UI change. Tapping the same DeleteBtn slot on the nearby row should send C2GS_Add_Friend_Req to GS. That shows the nearby row treats a former friend as a stranger rather than as someone still cached as a friend. That stale cache is probably the failure mode worth guarding against.

I wait with RunUntil at each step because the dialog and the list refresh are asynchronous. I give the dialog and the packet waits a longer bound of 60. This is a test addition only; no production code needs to change.